The shop's buy buttons do not carry out purchases yet. Pressing a product's button should pay for it in whatever the product costs. A coin price should spend the coins, or open the "need coin" panel when the player is short. An ad price should play a rewarded video and pay once it finishes. A cash price should go through the app store with a waiting panel that shows failure. Every attempt must tell the caller exactly once whether it was paid. Buying no-ads must switch off banners and interstitials at once. Each widget should show its amount or its localized store price.

Today a buy widget can be initialised with a product and refreshes its state at the end of setup. Nothing turns a press of its button into spending coins, watching an ad or charging through the store. There is also no single place that tracks an in-app purchase from start to finish. AdControl decides whether ads are off through `isNoAds`, which reads a `noAds` field the instance holds. That value is only as current as whatever filled that field, so a purchase made at runtime may not reach it. I want the no-ads state read straight from the data context under `BindingDataType.NO_ADS`. That way a paid no-ads product hides the banner and blocks interstitials as soon as the store confirms it.

The payment method belongs to the product's `price.type`, not to the widget class. So I put a single `OnClick_Buy` in `WidgetProductBuy` that switches over coin, ad and cash. The subclasses each hold different labels, so I could have given each one its own click handling, but that would copy the waiting and reporting logic three times. Instead every path ends in one `OnPaid`. It clears `isWaitingBuy`, calls `onPurchased` exactly once, plays any purchase sound on success, and opens any feedback panel before the completion handler runs. The subclasses only override the now-virtual `UpdateStatus`: the ad widget writes the amount into its count labels, and the cash widget writes the `StoreProductInfo`'s `localizedPrice` into its price labels.

Store purchases go through a new `PurchaseControl` singleton that implements `IStoreListener`. It builds its product catalogue from the StoreProducts resource the first time anything needs it, rather than at game start. `Buy` answers unpaid immediately in three cases: the store is not initialised, the product id is unknown, or the same id is already waiting in `G.pendingPurchases`. Otherwise it records the callback and starts the purchase. When the store processes or fails the purchase, the id is removed from the pending list and the callback is answered. A processed no-ads product also sets `NO_ADS`.

Several edge cases matter. A second press while a purchase is waiting must do nothing, which is why `isWaitingBuy` both guards the click and disables the widget through `UpdateStatus`. A coin press that finds too few coins must open the not-enough panel and must not call back at all. A failed cash purchase must put the waiting panel into its failed state and still answer false, so the caller is never left hanging. After failures, `G.pendingPurchases` must be empty, or the product could never be bought again. Panels open through the `UINavigationController` found among the widget's parents, so any scene hosting these widgets needs one above them. That probably needs a look in the real shop scenes.

The tests build a small scene with a navigation controller over a widget of each form. The panel types are set to need_coin and store_loading, and every payment answer is collected in a list. For ads, the test asserts that a press pays nothing yet and disables the widget. After 45 simulated seconds it expects exactly one true answer, the widget enabled again, and a single "rewarded ad rewardvideo shown" log line.

For coins, 600 with a price of 500 leaves 100 and one true answer. A second press leaves the balance and the answers unchanged, with `PanelNeedCoin` on top. For cash, the test checks the "$2.99" label, the waiting panel's failed child, and false answers from the widget and from a direct no-ads `Buy`. It then expects `Restore` to answer true while `NO_ADS` stays off and nothing remains pending. Finally, with the test store host set to pay, a no-ads purchase must answer true, set `NO_ADS`, hide the banner and make `CanShowInterstitial` false.